This world update, which carries a charger and its list of rechargeable items, has no binary form. Replicating it to multiplayer clients therefore loses the charger and the rechargeables. Clients need the full contents to arrive intact, the same way the other world updates now travel.

This update holds a Charger Yuid and a Rechargeables list of Yuids. It has no DoSerialize or DoDeserialize override, so only the base class fields get written, if any. On the client, UpdateClientState then runs against an empty or default charger and list. Many sibling world updates are getting the same pair of overrides, and I follow that pattern. I call base.DoSerialize and base.DoDeserialize first because this type appears to derive from another update with its own fields. After that I write the charger id, then the list count, then each element.

On read, I rebuild the Yuids from ReadUInt in the same order and size the new List from the count. That order has to match exactly, and an empty list has to round-trip as a count of zero. A test should serialize an update with several rechargeables, deserialize it, and compare the charger and every list element in order. It should also cover the empty-list case.